Under a locale that uses a comma as the decimal separator, several calculations quietly drop the fractional part of values. A plate stiffness uses a shank area of 314 instead of 314,16. A washer section 15,5 mm thick adds only 15 to the joint's total thickness. Bolt head diameters and contact areas for inch sizes come out wrong, and bolt sizing ignores decimal loads. Every value the user types or the tables provide should keep its decimals, whatever the regional setting.

The root cause is Val. It only accepts a period as the decimal separator, so under a comma locale it stops at the comma. In the results form, rows 3–5 of the section grid go through Val so that blanks count as 0. For the same reason the plate stiffness subtracts Val(Form2.AreaGambo.Text). As a result "15,5" becomes 15 and "314,16" becomes 314. The same pattern probably affects the bolt-sizing form, both for the summed loads and for the stress areas read from columns 79–88 of the table rows. It also affects the head-diameter radio handlers. I could switch to CDbl, but that would break the deliberate blank-as-zero behaviour and raise error 13 on empty cells. So I keep Val and first replace the current NumberDecimalSeparator with a period. Under a period locale this changes nothing, and blanks still give 0.

In this test file, the Kp constant currently encodes the truncated 314. It needs to use 314,16 so that it expects the corrected stiffness, and its comment about Val truncation has to go. I also want a test that fills a fourth row with "15,5" and asserts that txtSpessoreTotaleGiunto reads 75.5. That pins down the fractional thickness on a Val-read row. Companion tests cover the 12,7 mm bolt head and decimal loads in sizing.